When the Sync Events form lists exactly one out-of-date event, the grid should open with that one row drawn and ready to use. A common case is a multi-route event that is stale only because one of its _M rows has a null ReachSMDate. The user should be able to click the row, press Preview Trace and then Accept Match, and the event should be written and the list should empty. A single stale event is an everyday situation, so the form has to behave the same way with one row as it does with several.

Today frmSyncEvents adds the EventRecords table to the dataset and binds pGrid to it straight away. It sets ReadOnly and turns AllowNew off on the DataView, and only after that does it loop over the event features. That loop adds a row to pDT for each event and a SyncEvent to m_collSyncEvents. So the grid is bound to an empty table and the rows arrive afterwards. My reading of the symptom is that the grid does not draw a row that was added to the bound table when there is only one. I want the test to pin that down rather than rely on my reasoning about the DataGrid. If a later row arrives, it seems to bring the others into view, which is probably why the existing multi-row case looked fine.

The simplest fix follows from the code's own order: bind once the table is filled. I will move the ReadOnly setting, the SetDataBinding call and the AllowNew change so they run after the loop and before the table style is built. This means the grid draws all the rows at bind time, even a single one. I will not try to force a refresh or re-bind after each added row. That would paper over the order problem and leave two binding paths.

There is one edge case to document. If two events share a Permanent_Identifier, the collection Add raises inside the loop and the Catch reports an error. Until now the grid kept the rows added so far. After the move, the error happens before any binding, so the grid is left unbound with no rows, no table style and no caption. The comment in the loop has to say this instead of the old behaviour.

For the test, M20 should first null one HEMLINEM_M row's date for reach 07070003000103 and open the form. It should then assert that only lineM is listed and that VisibleRowCount is 1. It should click that row, press Preview Trace and Accept Match with no error dialog, and check that the list is empty. Only after that does it null point1's date and back-date the area. The later assertions then expect point1 and area to be listed, and point1 alone after Edit Points replaces the area. The summary comment gains a sentence about the single-row case.